Upgrading a beehive on the map has no end-to-end test. Nothing checks that the upgrade popup shows the coin price against the player's coins with the hard-currency icon. Nothing checks that buying deducts the coins, raises the hive's tier, lets the full hive yield the higher tier's amount, and survives a restart. Nothing checks that tapping buy without enough coins opens the shop and leaves the tier unchanged. These are the core of the hive economy, and a regression here would lose players' coins or progress. An integration test that covers this whole flow is wanted.

The test class already drives the game through a harness: `OpenMapWith` seeds a state, `Game.Node` finds a map node, `Game.Run` and `Game.RunUntil` step frames or taps, and `Game.Restart` reloads from saved state. A hive node exposes `AnimatedBeehiveNodePrefabScript.OnUpgradeButtonClick`, which should push `SceneState.FactoryPopup`. The popup's `upgradePopupRoot.UpgradeCost` is a `UIResourceContainer` with an amount label and an icon. I want to exercise the real UI path this way rather than call the map service directly, because the bugs I care about are in the wiring between popup, currency, tier and persistence.

I seed the map with the first area won, 0 of something and 4 hard coins, as `OpenMapWith(FirstAreaWon, 0, 4)`. Then I assert the label reads "4/3", meaning owned over price, and that the icon is the hard-currency sprite from `ResourceLocator`. Buying should return to `MetaGameUI`, set the selected node's `CurrentTier` to 1 and leave 1 coin. Clicking the now-full hive should give 15 soft currency A, which is the second tier's limit. This probably depends on the upgrade also filling or rescaling the storage. If it doesn't, this assertion is the one that shows it. I wait 60 frames after returning to the map and after clicking the hive so animations and the save have settled before I assert.

For the shortfall case, the next upgrade shows "1/5". Buying then has to land on `SceneState.Shop` with the tier still 1, so a failed purchase must not half-apply. Last, `Game.Restart(SceneState.Initial)` and reading `PlayerState.GetNodeState("Factory_0001", 1, MapNodeType.Factory)` confirm that tier 1 and the single remaining coin were saved. `Game.AssertNoException` closes the test so that silent errors during the flow fail it too.